When no database name is given and standard input is closed or redirected from an empty source, the command keeps prompting "Enter database name: " forever instead of stopping. It should fail with a clear error saying the database name (-d) is missing. Unattended runs must not hang.

In Handle, a null or empty DatabaseName triggers a do/while loop. The loop writes the prompt, assigns Console.ReadLine() to the name, and repeats while the name is null or whitespace. At end of input, ReadLine returns null every time, so the condition never becomes false and the process spins. Blank lines should still cause a re-prompt, but null is different: it means no more input will ever come. So I coalesce the ReadLine result with a throw of ApplicationException("Missing database name (-d).").

I prefer this over a break, which would leave the name null. The later ToUpperInvariant call uses ?. and would pass null through. Throwing makes the command fail right away. I should check how callers handle ApplicationException, probably by reporting the message. The summary comment needs a note that end of input fails the command.

Tests should cover three cases. Redirect Console.In to an empty reader and expect the exception. Feed blank lines followed by "abc" and expect the loop to re-prompt and then produce "ABC". Feed blank lines only, then end of input, and expect the exception.